SysColorToHex sometimes returns garbage instead of a six-digit hex string. For named colours such as Red or White, the result is a fragment of the colour's name rather than "RRGGBB". Any caller storing or comparing hex colours gets wrong values. It should always return the RRGGBB hex code.

Right now SysColorToHex passes the colour to ColorTranslator.ToHtml and then takes six characters starting at position 2, assuming the result always looks like "#FF8000". ToHtml only returns that form for plain ARGB colours. For a known or named colour it returns the name, such as "Red" or "White", so slicing after the first character leaves "ed" or "hite". Where that text ends up as a hex string, the value is simply wrong.

I'll build the string directly from the R, G and B bytes, each formatted with "X2". That always gives six uppercase hex digits with zero padding, whether or not the colour is named. Alpha is ignored, which matches the current six-digit output. A test should pin that Color.Red gives "FF0000" and FromArgb(255,128,0) gives "FF8000". HexToSysColor should probably still be checked for a clean round trip.